The photo sizing math in PhotoPickHandleCtrl carries explicit float casts that are redundant, and they add clutter and code-analysis warnings. The casts should go while the computed sizes, such as zoomed photo heights and aspect ratios, stay exactly the same.

The zoom size helper takes the texture height th and width tw as ints. It computes the height as (float)th * width / (float)tw, and the comment gives the expected result: an 800x600 texture at width 400 yields 300. If width is a float, which its use in Vector2(width, fFinalHeight) suggests, then th * width is already float arithmetic and the division by tw is too. That makes both casts noise. I need to confirm width's declared type first. If it were an int, dropping the casts would turn this into integer division and truncate heights. In the crop code, refRatio is (float)refSize / (float)otherSize. One float operand is enough to keep the division in floating point, so the cast on refSize can go.

I am not restructuring anything here. This is only clearing redundant casts, and probably the same cleanup is happening in other files. A test should pin the comment's case, 800x600 at width 400 giving 300. It should also check a non-integral ratio so truncation would show, and check that refRatio stays fractional, for example 3/2 giving 1.5.